The test school is missing things the real school holds: the Trial's creature spawner, the mode objects, the item prefabs and the glitched item. Each boss, mode, item and purgatory test builds its own copy, with its own clips, spawn points and creature prefab, often at made-up positions such as a Trial spawn point behind the player. These copies drift from the real layout, so the tests can pass while the actual school is wrong. The shared school should hold these pieces, and the tests should run against them where they really sit.

Today `Trial` calls `School()` and then adds a `BaldiCreatureSpawner` to the controller by hand. It leaves the spawner disabled and wires `gc`, `sm`, the clips, `stuff`, a light and a health slider capped at 200. It builds thirteen spawn points: eight creature points at z 60 and five boss points at z -100. It also builds a tagged creature with a `NavMeshAgent` and `BaldiCreatureAi` and registers it as the prefab. For the kill-zone variant it drops one projectile box at z -100. The other test files do the same kind of hand assembly: RunTests adds a bare spawner and a fake `nerfeditems`, PurgatoryTests builds the glitched item and scare, and PlayerItemTests builds shots and smoke. None of it is checked against the real school.

Since the school now holds the spawner, `Trial` only needs to fetch it with `GetComponent<BaldiCreatureSpawner>()`. I don't want to keep a parallel builder that only fills gaps, because it would drift again. In the real school the creatures come down the hall from z 60 and the boss waves come from points at z 150–180. For the kill zone I put a `ProjectileThrow` box on each boss-wave point, taking the spawn points from the tenth onward. This differs from the old array, where the boss points started at the ninth entry. I need to confirm that `Skip(9)` really selects only boss points in the scene's order, and that `System.Linq` is already imported here.

The timings depend on where the player stands, so the tests have to place the player deliberately. The first-spawn test now moves the player to mid-hall at z 95 before running 14.9 s. From there every creature spawn point is less than 40 m away, which is probably what the spawn or the shatter sound needs. In the boss test the player stands on a spawn point at (-6, 160), so the first wave's projectile hits at once. The other projectiles start 16–20 m away from the other points, so the 0.3 s wait becomes 1.5 s for them to arrive before the quit.

The tests should pin down four things. No `BaldiCreatureAi` exists at 14.9 s. A creature exists by about 15.1 s, with `shatter` playing. After `StartGoodBoss` the health bar lands between 1 and 9, and after the extra time `Host.quit` is set. Throughout, `Host.exceptions` stays empty. The comment above `Trial` should describe the school's spawner and its real spawn points, not the old z -100 layout.